The scene build list and build hook are only set up when `Scenes.Load` is called. Any other use of the `Scenes` helpers, or of `SceneManager`, that happens before a `Load` sees an unconfigured scene manager. The setup should happen once, whenever the class is first used, not on every load.

Right now `Load` assigns `SceneManager.buildList` (the four names from "LiveMainMenu" to "Hunting") and `SceneManager.build = Build` at its start, then loads by index or name and calls `LoadPending`. So the configuration is redone on every call. It is also missing for anything that reaches the scene manager through `Scenes` without going through `Load` first. The setup only depends on static data in this class, so a static constructor on `Scenes` is the natural home. It runs once, before the first use of any member of `Scenes`, including the `animals` array or `Build`. `Load` keeps its `int.TryParse` branching and the `LoadPending` call.

One edge case remains. Code that touches `SceneManager` directly before any `Scenes` member is used still sees no configuration. I should check whether such callers exist. A test should call some member of `Scenes` other than `Load` and check that `buildList` and `build` are set. A second test should check that loading by index still resolves against the same list.